During a bulk send, if the server answers an order with something that isn't the expected service XML, such as an HTML page, that response is never closed. On Mono the connection stays held until the response is closed, so later orders in the same batch stall or time out. The batch should keep going instead. Each failed row should still be reported, and the whole run should finish promptly. Otherwise one bad answer can lock up every remaining order.

In each order path (new market order, regular order, market close, OCO close), the code gets the response stream, deserializes it with XmlSerializer, and then calls Close on the response. The existing comment already notes that Mono keeps the connection until the response is closed. The problem is ordering. If Deserialize throws, as it does on an HTML body, the Close call never runs. The exception is probably caught further up, the row is reported as failed, and the bulk loop moves on with a connection that is still held. Later requests then wait on that pool.

A narrow fix is to wrap each deserialization in a using on the response, so it is disposed on both success and throw. Moving Close into a finally block would also work, but using is shorter and stays local. The error handling around it can stay as it is. I need to apply this to all four order methods alike. Other response readers in the project probably need the same check.

The test should serve a large non-XML body from a local HttpListener on a free port and point baseUrl at it. It then fills dataGridView3 with three market rows and presses button3. The large body matters because a small one could be fully buffered, which would hide the held connection. The test should assert the run finishes well within a bound and that textBox6 still ends with the per-row marker, "(i)".